Mission designers can only build missions from the few task kinds that exist today, so they cannot script most of the planned levels. Missions need steps where the player drives to a marked zone with the navigation arrow pointing at it, hangs a container on a crane hook, pushes enough rocks into an area, smooths patches of ground, unloads at several spots, and welds. Each mission also needs an opening shot: the camera shows the target for a set time, then the player's vehicle appears at the mission start.

Every step of a mission is a Task subclass, and most have an Init override that sets repeatAmount and prepares the scene. Progress is called by whatever finishes a repeat. The existing task above enables its zone and points NavigationArrow.Instance at it. The missing levels need more kinds, and I will write each one in that same shape rather than add a generic configurable task. Designers wire these up in the inspector, and each kind needs different references: a FinishZone, a GrabContainer with a PlaceZone, lists of rocks, GroundSmooth patches or UnloadingZones.

The repeat count depends on the kind of task. Reaching a zone, placing a container and moving rocks inside count once. The rock threshold, minAmount, is probably checked by the area's trigger before it calls Progress. Smoothing and unloading count once per listed patch or zone, and unloading also calls Init on each zone. An empty list gives a repeatAmount of 0, which I still need to check against how Progress decides a task is done. Welding has no setup yet, so it keeps the base Init. For hanging the container, I parent it to the hook and shift it by the hook's position minus container.hookPosition, so the hook point and not the pivot ends up on the hook. For the opening shot, I point RCCCameraOrbit on Camera.main at the target. After the given time, an Invoke spawns the car at currentMission.startPosition and calls Progress. This needs Task to be a MonoBehaviour and the main camera to carry that orbit component.

The zone and container scripts must call Progress on the current task. Tests should pin down each repeatAmount, the arrow's target after reaching starts, the hook offset, and that the car spawns only once the look time has passed.